Several character classes each hard-code their own half-second "stood still" threshold for offering a special action. The Mage's Levitate check is one of them, and so is the Thief's sneak toggle. Tuning how long a player must stand still means hunting down every copy, and they can drift apart. The Mage should take this threshold from one value shared by all characters. Its special-action code should also lose a redundant float-state comparison and a misspelled parameter name, without any change to when Fall, Levitate or Teleport appear.

Right now `CharacterSpecialSpecific` and `ShouldShowSpecialButtonCharacterSpecific` on the Mage both declare a local `targetFloat = true`. They then compare `floating == targetFloat`, which is just `floating`, so the local only adds noise. Both methods also offer Levitate when `stoodStill > 0.5f`, and the Thief repeats the same literal twice. `BarrelToTeleport` takes a parameter spelled `interactiveObjec`, which looks like a typo.

I'll drop the local and test `floating` directly. I'll rename the parameter to `interactiveObject`; it is only used inside the method, so no caller changes. I'll replace both stand-still literals with a shared `standStillTime` that all characters inherit. The Thief needs the same substitution in its two places. The shared value has to exist on the common base (probably `PlayerCharacter`) and default to 0.5 so behaviour stays the same. I could make it a per-class constant instead, but that would bring back the duplication I want gone.

I'll leave the `inAir > 0.5f` Fall check alone. It is a separate timing, and folding it into the stand-still value would couple two unrelated tunings. The comparison must stay strictly greater-than so the edge case at exactly the threshold does not change. A test should pin this down for both methods: with the default, Levitate is offered just above 0.5 s of standing still but not at or below it. Fall is offered only while floating with `inAir` above 0.5. The action and the button label must always agree, whether the shared threshold keeps its default or is changed.